The generic data sockets, such as the property input and output sockets and the typed output socket, are only usable by the runtime if some loader has registered each closed type beforehand. When the runtime holds just a class pointer, for example for a socket over a game enum that no loader knew about, it cannot build or call the socket. Each closed socket type should become known to the runtime by itself before its first use, so the runtime can create it, run its constructor and call its methods such as OnAfterDeserialize.

Today the generic socket classes, OutputDataSocket<TVal>, PropertyInputDataSocket<TProperty> and PropertyOutputDataSocket<TProperty>, have constructors that go through ClassInjector.DerivedConstructorPointer and DerivedConstructorBody. Nothing on the type itself makes sure the closed generic is registered with the runtime. A loader would have to list every closed instantiation ahead of time, and that is not possible for arbitrary enums or value types the game or a test brings in.

I want each closed type to register itself. A static constructor on each generic class that calls ClassInjector.RegisterTypeInIl2Cpp for its own closed type runs once per instantiation, and it runs before the first touch of any static member. That excludes the class-pointer lookup through Il2CppClassPointerStore, though it probably triggers the type's static initialisation. The other choice, a central registration list, cannot cover instantiations it never hears of. I still need to confirm that registering twice is harmless when a loader has already registered a type, and that the base generic types register before the derived ones.

The test should use a fresh enum that nothing else registers, here Part019Corner. It takes only the class pointers from Il2CppClassPointerStore, has the runtime allocate the object with il2cpp_object_new, and invokes ".ctor" through il2cpp_runtime_invoke, asserting that no exception pointer comes back. It then sets m_serializedProperty to "Bottom", calls OnAfterDeserialize by name through the runtime, and checks that m_property parsed to Bottom. It also checks that the output socket's OutDataFlows was initialised by the constructor.